The data objects built on the Jallavik.DataObjects library no longer agree on key types or failure states. Each one names the same key kinds differently (single record, record list, master key, master-key list), and a failed update is marked Warning in one object and Errors in another. doPericolo needs to match the library's shared vocabulary of Item, ItemList, Parent and ParentList, and to report a failed update as Aborted like the others. The class should also be able to span more than one source file. Fill, filter and delete must behave exactly as they do now.

Today doPericolo switches on cmdhelper.KeyType or sender.KeyType in three places: the database Fill, the in-memory filter builder, and the delete-filter builder. In all three it uses the names SingleRecord, MultipleRecord, GUIDMaster and GUIDMasterMultiple. The sibling data objects each use their own names for the same concepts. doNorma uses SingleRecord, MultipleRecords, FatherGUID and MultipleFatherGUID. doFascicoloTecnico uses GUID, GUIDList, ParentGUID and ParentGUIDList. doCartello uses Guid, MultiGuid and KeyFKMaster. These other objects are moving to one set of names, Item, ItemList, Parent and ParentList, and doFascicoloTecnico is also replacing None with Unknown. doPericolo has to follow, and its old names probably won't resolve against the library any more.

The mapping is one to one. SingleRecord becomes Item and MultipleRecord becomes ItemList. GUIDMaster becomes Parent and GUIDMasterMultiple becomes ParentList. I rename only the Case labels. Each branch body stays as it is:
- Fill calls FillByPericoloGUID for Item and FillByItemList with ";" for ItemList.
- The in-memory filter matches GUID or GUIDP_norPericoloMaster, either with equality or with the substring LIKE test against the joined string.
- The delete path builds WHERE clauses, with the list cases going through dbo.F_Split on @Records.

I keep one thing deliberately intact. In Fill, Parent and ParentList share one empty Case. Master keys load nothing from the database here and are only used when filtering in memory or deleting. The rename must keep both names in that Case; otherwise they would fall into Case Else and change what gets loaded. The same care applies in the filter builder: the bMaster extra condition on Stato stays attached to the Item branch only. I won't touch the substring-matching behaviour of the list filter either. It is existing semantics and outside this rename.

The second part is the command state. In the update path both catch handlers, the specific one and the general Catch ex As Exception, set LastException and then set CommandState to enDataObjectCommandState.Warning. doCartello uses Errors for the same situation, and both are moving to Aborted. Aborted describes what happens more accurately: the operation did not complete, so calling it a warning understates it. I change both handlers. Message appending and the Finally block stay the same. Callers that test specifically for Warning or Errors after an update will need a look, since they would stop noticing failures.

The class also becomes Partial Public Class, matching doNorma, doFascicoloTecnico and doCartello. This probably lets other parts of the class live in a separate file. It changes nothing at runtime because there is only one part so far. The DataObject attribute and the IDataObject implementation stay on this declaration.

Compiling against the library is the first check, since any missed old enum name fails the build. Behavioural tests should cover the following:
- A command with KeyType Item fills norPericolo through the GUID adapter method.
- ItemList fills through FillByItemList.
- Parent and ParentList load nothing in Fill but filter on GUIDP_norPericoloMaster in memory.
- Delete with each key type produces the same WHERE clause as before.
- A forced concurrency failure during update leaves CommandState as Aborted, with LastException set and the message in the return text.